In identical-goods inspection with several orders, pressing hang-up shows the "爆款验货状态下，无法挂起" alert but loses the barcodes already scanned, so the later submit misses them. A refused hold should leave the scanned items intact for the eventual submit.

Right now the hang-up handler builds detailList first. It walks the "#goods_list>tr:not(.header)" rows and, going by the note placed at the check's new position, takes barcodes out of barcodeMap while it does so. Only after that does it test stockoutIdList.Count > 1 and throw the AlertException. In multi-order mode the refusal therefore lands after barcodeMap has already been emptied of those entries. The next submit sends an incomplete barcode_list, and the list-building work is wasted as well. The fix is to move the guard up, so it sits right after the early return and before detailList is built. Then nothing is mutated when the hold is refused. Rolling barcodeMap back after the fact would be more code and easier to get wrong. Single-order hang-up is unaffected.

The test should use stockout_id_list [21, 22] and scan 690, then press hang, then scan 690 and 691. It should expect the alert and check that the examine payload carries barcode_list ["690","690"] with stockout_id 21, which shows the pre-hold scan survived. It should also confirm that examineHang is never called.